The authentication failure kinds are being renamed across the app, and the live relay token provider still names the old ones, so it no longer builds. It should keep reporting a lost or unusable session as signed-out and anything else as a transport error.

Today the token provider passes OperationCanceledException and AnswerStreamException through unchanged. It catches an AuthenticationException whose Failure is SignedOut, RefreshFailed, Unreachable, EndpointMismatch or Cancelled and turns it into LiveRelayFailure.SignedOut. Every other exception becomes an AnswerStreamException of kind Transport tagged "session_refresh_failed". The AuthFailure vocabulary is being reworked: the profile code now uses HandleTaken, HandleReserved and NameChangeUsed, for example. The session-level cases here become SessionExpired, Unavailable and InvalidResponse, with Cancelled kept. The old four do not map one-to-one onto the new three, so I still need to check the reworked enum to confirm these three cover what the old four meant.

I will keep an explicit list rather than catch every AuthenticationException. A blanket catch would send profile refusals such as HandleTaken down the signed-out path. Any auth failure left off the list still falls through to the transport error, so that fallback needs to stay deliberate. Tests should check three things: each listed failure yields the signed-out live relay failure, an unlisted auth failure yields Transport with "session_refresh_failed", and cancellation passes through untouched.